A few local names in CryptHelper make the code harder to read than it needs to be. The hashing object is called `keyByte` even though it is a SHA-256 hasher rather than a byte array. The AES instance in the encrypt method is called `AESA`, an unclear all-caps name. I want clearer names with encryption behaviour exactly as it is today.

Right now the static constructor builds an `AesManaged` with a 256-bit key size. It creates a `SHA256Managed` instance stored in `keyByte`, hashes the UTF-8 bytes of "CryptHelper" with it to set the key, sets the IV from a fixed string, and copies both into the static `Key` and `IV`. The encrypt method creates its own `AesManaged` named `AESA`, assigns it `Key` and `IV`, and makes an encryptor from it. Both names mislead. `keyByte` suggests data rather than an algorithm object, and `AESA` does not follow the camelCase used for other locals such as `msEncrypt` and `encrypted`. I'll rename them to `sha256` and `aesAlg`. Both are method-local, so nothing outside these methods refers to them.

This is purely cosmetic, and I'm changing no logic, key derivation or IV handling. It goes with the spelling fix of the private `NullRespnse` constant in the company search service. Any uses of it inside that class probably need the same update, and I still need to check that. A test should pin down that encrypting a fixed input gives the same ciphertext before and after the rename, and that decryption still round-trips.